The SmartInvest trade factor control has three problems. Its data source starts out unset when the control is created. When a setting window is built but not shown, it is never closed. A `factor_id_list` ending in ';' or containing ";;" produces empty ids that still get queried. I want the collection ready at construction, unshown windows closed, and only real factor ids looked up.

The constructor subscribes to `AIRobotContext` with `ProcessTradePopup` but leaves `DataSource` unset. Any binding or add that runs before a later assignment probably hits null, so I'll initialize it to an empty `ObservableCollection<TradeFactorViewModel>`. Someone still needs to check whether later code replaces the collection instead of filling it. In the popup handler, the `setting` window is created, but `ShowDialog` runs only when the condition holds. When it fails, the window is just dropped without being closed. Adding an else branch that calls `setting.Close()` fixes that. The analogous `w` window handler in another file gets the same branch.

For the factor list, `Split(';')` turns a trailing separator or ";;" into empty strings. Each of those becomes a query for an empty id, and `factor_count` overcounts. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops them. The order stays the same, and the comment says the ids are queried in the order given. Whitespace-only ids would still pass through, because this only removes empty entries. Tests should check that "a;;b;" yields exactly a and b, in that order, and that an empty list queries nothing.